The ship code that builds a boss module's laser attack list no longer compiles. It refers to the scripting types through a capitalised `Scripting` qualifier, but the namespace is `Transcripted.scripting`. While this file is broken, the project does not build and no boss laser pattern can be tested. The build should succeed again, and the attack behaviour must stay exactly the same: the same waits and the same laser arguments for each shoot type.

This code runs inside `Transcripted.ships` and builds a `List<...Action<OpponentShip>>` for the boss. For the TRACK, AIM_CENTER and ORBIT_CENTER shoot types it queues a 60-tick `Wait` followed by `LaserTrackShoot`, `LaserTrackCenter` or `LaserOrbitCenter`, each with `WeaponConfig.RAY2`. Any other shoot type gets only a 30-tick wait. Every reference is written as `Scripting.X`, and C# namespaces are case-sensitive, so none of them resolve. The real namespace is `Transcripted.scripting`. Because this file is inside `Transcripted.ships`, a relative `scripting.X` already resolves through the enclosing `Transcripted` namespace. So the smallest fix is to correct the case of the qualifier and keep the file's existing qualified style.

Other files are moving to the fully qualified `Transcripted.scripting.Action<OpponentShip>`, probably because a bare `Action` is becoming ambiguous now that new namespaces such as `Transcripted.bullets` are imported next to `Transcripted.scripting`. Keeping a qualifier here avoids the same ambiguity. Spelling out the full path would also work, but it would be noisier for no gain. I am deliberately not touching the tick counts, the null passed when the obstacle list is empty, or the unknown-type case that never fires. A check should confirm that the project compiles, and that each shoot type still yields the same action sequence with the same wait lengths and laser arguments.